The test suite builds the tray in more than one place, and each place does it its own way. One test spins up a UI thread, and another constructs it inline with no message loop. Under Mono's X11 driver, a tray whose thread pumps no messages makes later toasts hang. Tests should get the tray the way the app builds it, set up once per run.

Right now this test starts the service, waits for the pipe file, and then builds its own STA thread. That thread creates Globals.TrayStatusAndMenu, calls Initialize, signals a ManualResetEventSlim, and runs Application.Run. Another test just news up the tray and calls Initialize on the test thread, and no loop runs there. Under Mono's X11 driver, a tray whose owning thread never pumps messages hangs later toasts. Worse, each test replaces Globals.TrayStatusAndMenu, so whichever tray is live depends on test order.

I'll move the UI-thread setup into one shared helper guarded by a Lazy<bool>, so the tray gets built exactly once for the whole run. Both tests will call it. The helper should dispose the ready event after waiting and keep the thread as a background thread so the test process can still exit. Any other test that constructs the tray directly probably needs a look too. What a test must pin down is that calling the helper repeatedly leaves the same tray instance in place, and that toasts raised later don't block.